In Player, the local variable that holds the base a relay or cutoff spot should be near is named with German words and an umlaut. The rest of the code is in English, so the name is hard to read and type, and some tools may mishandle the non-ASCII character. It should get a plain English name, and behavior must not change.

The method picks which base the relay spot should be near. It starts at 2 (second). If runners are on base, it bumps the value to 3 or 4 (home), depending on which bases ManOnBase reports occupied and on a flag that decides between two bases ahead and one base ahead of the lead runner. It then branches on that value. For 4, it scales v3TargetPos toward the origin based on its magnitude. For 3, it builds v3BasePos. The only problem is the identifier baseToBeNäheVon, which mixes English with German and contains a non-ASCII character. That clashes with the surrounding comments and names, and it is awkward to type or search for.

I'll rename it to baseToBeNear. That matches the existing comment ("the base to be near") and needs no explanatory note. Every use is inside this one method: the declaration, the initial value 2, the assignments of 3 and 4, and the two equality checks. All of them must change together so the method still compiles. No literal, condition or branch order changes, and because it is a local, nothing outside the method depends on the name. A broader cleanup of other odd names would be a separate task. No new test is needed. If relay-positioning coverage exists, it should still give identical target positions for the empty-base, runner-on-second and runner-on-third cases.